In DialogueManager, several calls that pass nowStoryXmlPath break the line right before the closing parenthesis, leaving a stray ")" or ", choice, ..." on its own line. This happens in the saved-choice bookkeeping and in Awake. It makes the restore logic hard to read and review. Each of these calls should fit on a single line, and the behaviour must stay exactly the same.

Right now the RestoreChoice construction that is added to Singleton<DataTable>.Instance.RestoreList wraps after nowStoryXmlPath, and the leftover arguments start the next line with a leading comma. In Awake, loadStory, ContainsStoryXml and getRestoreChoice each break after the same identifier, so their ")" lands on a line of its own. The compiler doesn't care, but anyone reading the restore path has to stitch the arguments back together in their head. The comment in Awake explains that a saved choice makes Start resume at that line, and that intent is easy to lose in the clutter.

My fix is to join each split call back onto one line. I'm not adding helper variables or reordering anything, so the arguments stay in the same order (nowStoryXmlPath, choice, dIdx, nowBgm, nowBgImg) and the remove-then-add order on RestoreList stays as it is. Since this is whitespace only, no new test is needed. The checks are that the project still builds and that resuming a saved choice still restores the same line, music and background. The same broken pattern probably shows up elsewhere around nowStoryXmlPath, so I'll search for it.